The generated Ebx type classes all pass `(System.Type)null` or `(global::System.Type)null` as the third argument of `EbxFieldMetaAttribute`. The cast adds noise, and the two spellings make the files read differently. Each attribute should pass a plain `null` so every class reads the same way.

In this file, the `visibleViews`, `packedRenderFlags` and `packedPermutationSubset` properties each carry `EbxFieldMetaAttribute` with `(System.Type)null` as the third argument. Many sibling classes in `Sdk.Ebx` and `FrostySdk.Ebx` do the same, some with `global::System.Type`. The cast only matters if a bare null would make overload resolution ambiguous. That would happen if the attribute had another constructor with a reference-type parameter in that position. I probably need to check the attribute's constructors first. If there is only one candidate for a null in that slot, plain `null` binds the same way and the emitted metadata is unchanged.

The other values stay as they are: the flags, the offsets, and the trailing `false, 0` (or `true, 24883` in one file). That includes offsets written as `24` or `0` without the `u` suffix. The edit is limited to dropping the cast.

The code generator that produces these classes probably also needs updating, or the cast comes back on the next generation. A build is the real test, since it would fail on an ambiguous call. A reflection check that the third constructor argument still reads as null would pin the behaviour down further.